The geometry model tests assert more than the rules they are named for. Alongside the emptiness rules of Extents.Empty, polygon winding and containment, and line distance, they also check how Extents is constructed, which vertex a polygon keeps first, and point subtraction. Drop these extra checks so each test covers only its stated rules.

EmptyExtentsAndTheirRules currently opens by asserting that new Extents() and default(Extents) report IsEmpty and that new Extents(1, 1, 1, 1) does not. It then goes on to the actual rules via Extents.Empty and ExtendToInclude. Those opening checks bind the test to how an Extents is built rather than to how empty extents combine. The polygon test similarly asserts that Vertices[0] is (0, 0), which is about storage order, not about ClockWise, Reversed or Contains. The line test ends by comparing only the X of a Vector with the X of Point minus Point.Zero. That is a weak check of subtraction and unrelated to ClosestPointTo or IsWithinRaduis.

I could rewrite these into separate tests, but none of them matches what the surrounding test names describe, so I'll remove them. What must still hold afterwards: extending Extents.Empty by Extents.Empty stays empty; the clockwise square reports ClockWise, its reversal does not, and it contains (1, 1) but not (3, 1); and the line's closest-point and radius checks keep their values. Other test files are being tidied in the same pass, so I'll keep this one limited to the geometry assertions.